The test suite has the same save-and-load round-trip helper copied into several test classes, and some Core tests spell the serialize-and-deserialize steps out inline. These copies can drift apart, and some of them never dispose their stream. Every test that checks persistence should go through one shared round trip that behaves the way the program's own files save and load objects.

Right now QcmSr780Tests and DorviDorTests each have a private static RoundTrip<T> that serializes the graph with a BinaryFormatter into a MemoryStream, rewinds it and deserializes it. CoreTests has no helper at all: its LabData and LabControl tests each build a formatter and a MemoryStream by hand, without a using block, and cast the result. That is the same logic written out four times. I want one copy, so that any later change to how tests persist objects happens in one place and every test follows it.

I'll make RoundTrip public static on CoreTests, with a short doc comment saying it mimics the program's saving and loading. The two CoreTests cases call it directly, which also gets their stream into a using block. QcmSr780Tests and DorviDorTests lose their private copies and call CoreTests.RoundTrip instead, and they drop the BinaryFormatter import they no longer need. CoreTests keeps that import. A separate shared helper class would also work, but CoreTests already holds the core serialization tests, so putting it there keeps things simple. The generic cast stays the same, so QCMStep, SR780Sweep, ECCv, LabData and LabControl all round-trip as before. The existing assertions on titles, gate times, units and action counts stay the way they are, so no new test is needed.